Playing effects leaks objects in three ways. Each parentless play makes a new "EffectRoot" that survives scene loads, so these roots pile up. If an effect is reset and played again while its asset is still loading, the old load still instantiates. When an effect ends up with no parent, the spawned object is left behind instead of being cleaned up. Each play should leave nothing behind.

In PrefabObject, both async load paths assign Handle, await Handle.Task, and bail out only if Handle is null. That check catches a plain reset during the load, but a reset followed by a new play puts a fresh handle into Handle. The stale continuation then sees a non-null value and instantiates anyway. I'll keep the handle this call made in a local and continue only while Handle is still that same handle. Then any reset, with or without a replay, leaves the old load behind. A second problem is in the mParentTrans == null branch: it calls ResetRes without giving it the spawned go. ResetRes only parks mEffectObj, so the object is never parked. Setting mEffectObj = go first lets ResetRes handle it like any other effect object.

In PrefabManager, PlayEffct creates a new DontDestroyOnLoad "EffectRoot" on every parentless call. I'll keep one in a field, create it on first use, and reuse it after that. Tests should check that a reset-then-replay during a load yields a single instance, that a parentless object gets parked, and that repeated parentless plays share one root.